Looking up a group under the users container binds with the wrong identity. When admin credentials are configured, they are ignored and the process identity is used. When they are missing, the code tries to bind with null credentials. The configured admin account should be used whenever it is present.

Right now the method copies ADPassword (and the admin name) into adminName and adminPassword. It then checks whether either is null. The two branches are swapped. When a value is null, it builds the DirectoryEntry for GetUserPath() with adminName, adminPassword and AuthenticationTypes.Secure, which passes nulls as credentials. When both are set, it falls back to the plain GetUserPath() constructor and binds as the process identity. The comment above the branches even describes this inverted behaviour as though it were intended. The configured account therefore never takes effect in this lookup.

The fix is to swap the two constructors. The credentialed, Secure bind runs when both values are non-null, and the plain bind runs otherwise. I also rewrite the comment to say the bare branch only runs when the configured values are null. Other methods that use the same pattern probably deserve a look for the same inversion. A test should confirm that with credentials configured the entry is created using them, and that with a null name or password the default bind is used.